The UI event handlers in the launcher's Home controller take their argument under the discard name `_`, and then read it anyway: they cast it to a cuid string, deserialize it as JSON, or put it in error messages. A reader sees `_` as "unused", so the code misleads anyone maintaining it. Also, the view model built in the index action is called `val`, which says nothing about what it holds. Rename these so each name says what the value is. Nothing the user sees, and no event handling, should change.

Most of the handlers registered with OnUiEvent in this controller take one payload parameter named `_`. Among them are open_install_window, content_login_instruction, browser_title_play, get_content_options, bs_get_content_state, bs_content_update, bs_content_play, send_support_page and contents_operetion_error. Not one of them ignores it. Most cast it with `(string)_` to get a cuid. bs_content_play logs it and then passes `_.ToString()` to JsonUtility.ToObj<ContentPlayItem>. contents_operetion_error deserializes `(string)_` into a ContentsOperationErrorRequestModel. browser_title_play also puts it into the debug error dialog text. In C#, a lambda parameter named `_` is still an ordinary identifier when it is the only parameter, so this compiles and works. The name, though, is the usual way to say "discarded", and here it means the opposite.

This is a readability problem, not a behaviour bug. I'm renaming the parameter in each of these handlers to `args` and updating every use inside the body. I'm picking `args` and not something like `cuid` because the payload is not always a cuid. In bs_content_play it is JSON carrying cuid and from_shortcut, and in contents_operetion_error it is a serialized error model. A single neutral name keeps the handlers consistent, and the local `string cuid = (string)args;` lines that already exist still name the value where it really is a cuid. I'm not adding a typed wrapper or changing the OnUiEvent signature. That would touch the event plumbing, probably in other files, just for a naming fix.

The main thing to check is that a rename inside a lambda doesn't collide with a name already in the enclosing scope. If the method around these registrations already has a local or parameter called `args`, the lambda parameter will shadow it, so I need to check that. Inside bs_content_play there is also a nested `Task.Run(async () => ...)` that I expect uses the payload through `item`. Any remaining `_` reference inside nested lambdas must be renamed too, or it will fail to compile now that `_` is no longer in scope. Within those handlers a real discard `_ =` could also exist. That would be legal once `_` is no longer a parameter, but it would silently change meaning if I missed a read. So I'll search each handler body for every `_` and not rely on what I remember.

The interpolated string `$"コンテンツ情報取得失敗:{_}"` in browser_title_play needs to become `{args}`. Otherwise it no longer compiles. The message text itself stays the same.

Separately, in the index action the HomeModel instance is named `val`, and it is passed to `View(val)` inside a try block further down. I'm renaming it to `model` in both places. Again I need to make sure no other `model` local exists in that method. The handlers further up declare `var model = new ContentUpdateRequestModel`, but that lives inside a lambda in a different method, so it should not conflict. The property initializers, hostUrl, errorUrl and the rest, stay as they are.

Since nothing changes at runtime, no new test really applies. The check that matters is that the project compiles cleanly. After that, a quick manual pass through a few events confirms the payload still reaches the handlers: opening the install window, playing a browser title, launching a content with the JSON payload, and reporting an operation error. If there are existing tests that fire these UI events, they should pass unchanged.